On the loan manage-account screen, failures are swallowed silently. If listing the user's accounts throws during load, the loading indicator or waiting overlay can stay on screen and nothing tells the user what went wrong. If opening an account from the list fails, the list becomes usable again but the full-screen waiting sign stays. If deleting a display account or insurance fails, nothing is reported. In every case the waiting UI should be cleared and the user should see the error, so the screen is never left looking stuck with no explanation.

Right now the account-loading method has an outer catch that does nothing with the exception. The call to connection.ListMyAccount is not wrapped in its own try, so when it throws, control lands in that empty catch. The insurance list is never fetched, and neither the FullWaitingSign nor the activityIndicator is dismissed. The item-tap handler is similar. On the normal path it removes the waiting sign after pushing ManageAccountMenu, but its catch only sets listView.IsEnabled back to true, so an exception leaves the sign covering the page. The delete handler runs its work inside Task.Run with no try at all, so an exception there is lost inside the background task and IsFullWaitingSignRunning is never cleared.

I could add a catch around each individual network call, but the outer catches already exist and sit at the right level, so the smallest change is to make them do something: clear the waiting UI, then call ErrorUtils.ShowErrorDialog with the exception. In the load method I dispatch through Device.BeginInvokeOnMainThread, because the failure may not happen on the UI thread. I wrap the activityIndicator updates in their own empty try, so a problem there cannot stop the dialog from showing. In the tap handler the catch already touches listView directly, so probably it runs on the UI thread. There I remove the sign and await the dialog inline. For the delete path I wrap the whole body of the Task.Run lambda in a try. Its catch resets IsFullWaitingSignRunning and then marshals the dialog to the main thread, since that code is definitely running in the background. Whether resetting the flag actually takes the overlay down depends on how that property is implemented, which I still need to check. I also update the comments near ListMyAccount and the tap-path RemoveWaitingSign so they describe the new behaviour rather than the old stuck-sign behaviour.

Edge cases: removing the waiting sign when it was never shown should be harmless, but I need to confirm that RemoveWaitingSign tolerates that. If the page has already been popped, showing the dialog could itself fail. In the load method that failure would happen inside the main-thread callback, outside any try. On the delete path, an exception thrown after the ResultPage push has been queued would still produce the error dialog, which is acceptable.

Tests should pin down three things. When ListMyAccount throws, the waiting sign and the indicator are gone and the error dialog appears. When the tap path fails, the list is re-enabled, the sign is removed and the error is shown. When a delete fails, IsFullWaitingSignRunning is false afterwards and the error is shown.